Some comments in the front battle screen name a game state, "STARTOFFENSIVE", that does not exist. The code uses GameStateItem.StateName.START_OFFENSE. Anyone who searches for that state, or checks the comment against the code, is misled. The comments should name the real enum member.

The code in this screen compares NextState with GameStateItem.StateName.START_OFFENSE, ROUND_RESULTS and END_OFFENSE. Three comments still call the first state STARTOFFENSIVE. Two of them sit around the display-type choice: one says every state other than the two results states, including that one, gets the orders layout, and the other says it is checked first and counts as pre-offensive whatever the round. The third is the EnterState note that on a null argument the front and next state keep their defaults, "Eastern" and that state. The name simply does not match the enum, so a text search for the state misses these notes.

I'll replace the name with START_OFFENSE and change nothing else. Logic and behaviour stay as they are, so there is no runtime effect to test. Other screens have the same kind of stale state and enum names in their comments, so I'm correcting those at the same time against the enum members their code actually uses.